The host-started game has no tests for the chat, the terminal commands, achievements or mod add-ons. A new test class needs to place level objects and their walk-up points the same way the world tests do. Those helpers are private to the world tests today, so it cannot reuse them.

In WorldTests, Place builds a level object the way a saved level would. It creates the GameObject inactive, adds the requested component types, runs the setup callback and then wakes it. Point adds a "StartPoint" child under a BasicInteractable, which is where the agent stands. Both are private static helpers. The new chat, achievements and plugins tests need to set up something like a hackable ATM for the agent to walk to, probably via SceneOneTests.PlaceLevel or directly. They should build it the same way, so that the inactive-until-configured order and the start-point layout don't drift apart. Copying the helpers would duplicate that setup order. Moving them into a shared utility class is possible, but it adds churn for no gain. Making them internal is enough, because every test class lives in the same assembly.

The helpers' bodies stay as they are. Separately, Scenes now gives the game screen a TextInputEvent terminal that takes keys while it is selected. The new tests should pin down several things. Chat text typed between two return presses should land in the chat log under the player's name. The terminal should answer "help" and "whoami". Hacking the only ATM should award its achievement exactly once. The mod plugin's Initialize and Update should run.